The offline heart-charge code in HeartManager works out elapsed time through a throwaway DateTime and a separately declared TimeSpan, converting to local time twice along the way. It should say this more plainly, so readers can check the charging logic easily, and behave exactly as it does now.

When the saved data loads, LastSavedTime is set from playerTempSaveData.LastSavedTime.ToLocalTime(). The code then declares newVer_ServerPlayTime and tempDiff, assigns TimeNow.ToLocalTime() to the first, and subtracts LastSavedTime.ToLocalTime() from another ToLocalTime() of that value. The whole-seconds cast of the result goes to ChargeTimeSec. The extra variable and the repeated conversion add nothing, so I am folding it into one declaration that subtracts LastSavedTime.ToLocalTime() from TimeNow.ToLocalTime(). I am not trying to fix the double conversion beyond dropping the redundant call. That would change behaviour, and I want this pure tidy-up.

The edge case stays as it is. A clock set back gives a negative span, and per the existing comment ChargeTimeSec credits that as none. The (int) cast of TotalSeconds still truncates. Sibling cleanups in EnemyUnit, PlayerUnit, UIMenuPopUp and the return-gate code follow the same pattern. A test should check that the credited seconds for forward and backward clock gaps match before and after.